The employee-calculations test is flaky. After the edit page for "Γεωργίου Μαρία" appears, it clicks the "Υπολογισμοί Εργαζομένου" tab right away, and that tab may not be rendered yet. Opening an employee card at its own address should also work before the app's front-end options load.

The test renders the app at the employee's address and waits for the "Επεξεργασία: Γεωργίου Μαρία" heading. It then immediately picks the first a.k-link whose text contains "Υπολογισμοί Εργαζομένου" and clicks it. The heading can be in the markup before the tab strip has rendered that link, so First can throw. I'll add a WaitForAssertion, using the same Wait timeout, that asserts such a link exists before the click. A single longer wait on the heading would not help, because it does not guarantee the tab is present.

A related cause is in ErgazomenosVasikaPedia. BuildRenderTree reads AppStateService.FrontEndOptions.IsErgazomenosChecksDisabled directly. When the card opens at its own address before the options load, that read fails. I'll use a null-conditional read compared to true, so checks count as on when options are missing and the tax and social-security labels keep their required asterisk. A test should pin down that the tab click succeeds and that "Κλιμάκια Απριλίου" then appears.